Attaching a shape that is not an IO to a container, or reordering the items attached to one, crashes with an invalid cast. Any shape should be attachable and reorderable, with its attached index kept equal to its position in the list. Today only IO shapes work, which blocks using other shape types as attached items.

Both places that keep attached shapes in order cast to IO before writing the index. One is ChangedIndex, which renumbers every attached item and leaves only the moved one selected. The other is the attach path, which sets AttachedToShape and then the index. The cast is the only thing limiting this to IO. With any other ShapeBase it throws, either partway through the renumbering loop or right after AttachedToShape has been set. Since AttachedToShapeIndex and IsSelected can be written through ShapeBase, I drop the casts and set them on the base reference. The doc comment's claim about casting goes too.

One thing to check first: IO must not hide AttachedToShapeIndex with its own `new` member. If it did, writing through ShapeBase would skip IO's value. A test should attach a mix of IO and non-IO shapes, call ChangedIndex, and assert that each index matches getShapeIndex, with only the moved shape selected.